The compiler warns about local variables that are assigned but never used. In the gun-rotation touch handling there are two such `Touch` locals, and several enemy scripts have similar leftovers. These warnings clutter the build output and hide real problems. They should go away with no change in behaviour.

In the touch loop of `FPSGunRotation`, each branch that pitches the gun first copies `Input.GetTouch(i)` into a local: `TouchScreenPos` in the right-hand branch and `TouchPos` in the upper-half branch. Neither local is read afterwards. The following lines call `Input.GetTouch(i)` again to read `deltaPosition.y`, update and clamp `rotationY`, and set `localEulerAngles`. So the locals only produce unused-variable warnings.

The simplest fix is to delete both declarations. The other option the code suggests is to keep the locals and use them in place of the repeated `GetTouch(i)` calls. That would be a refactor, and the goal here is only to silence the warnings without touching behaviour, so I'll delete them. `GetTouch` has no side effects, so dropping the calls changes nothing. The same cleanup applies elsewhere: the unused `localV` in `EnemyHealthBarManager.OnEnable` and the unused distance locals in `AnimatedSoldierVIEW`, `CivilFighterEnemyScript` and `EnemySoldierScript`. There is no real behaviour to test. A clean compile with those warnings gone is the check.